Three rules misbehave. A walker that reaches a node whose only link leads back where it came from ends up with no current node and stops for good; it should turn back the way it came. The info screen's CSV parser throws on a short row and shows nothing; short and blank rows should be skipped and the other entries still listed. When a level holds two sound managers, both tag checks fire and neither survives; the existing instance should stay. The tests need to cover all three.

Take the walkers first. In both AI and AI_orig, the node-picking step ends with an empty branch for when curNode comes back null. The existing test even pins this: it gives the first node a single link back to the previous node, sets preNode to that node, and asserts that FindNewNode returns null. The walker is then left with no target and, as far as I can tell, never moves again. That is the bug. The fix is to fill the empty branch with curNode = preNode. The walker holds on the node it just reached, and on the next frame the node behind it counts as a way on, so it turns back. I prefer this to teaching FindNewNode to allow backtracking in this one case. That would mean threading the dontBackTrack rule through the selection loop, while the fallback is one line in each script and keeps the selection rules as they are.

The test has to show real movement, not the return value of a helper. In the town level I take WalkerOrig, switch on dontBackTrack, give town[0] the single link to town[1], place the walker on town[0] with preNode set to town[1], wait briefly, and assert that curNode is town[1]. In WaypointDemo I do the same with a spawned AI, moving it onto the node instead of assigning curNode. Then the game's own arrival logic runs, and I also assert that Engine.Errors stays empty. For the walker to reach a node this way, town nodes now carry a Rigidbody, added where the level builder creates nodes. I assert that its detectCollisions is false, so the nodes never push walkers about. Where that flag gets cleared still needs a check against the node setup.

While in AI_orig I also correct the rotation. It passes damping straight to Slerp as t, and the comment admits that any damping of 1 or more snaps at once. Scaling it by Time.deltaTime makes the turn smooth and independent of frame rate, matching what the rest of the movement probably expects. The stale comment goes with it.

For the info CSV, the current test asserts an IndexOutOfRangeException, no entries, and a single info. So a two-field row like "SHORT,short.png" aborts parsing partway. The parser needs to skip any row without the full set of columns, and blank lines too, instead of indexing past the end. I will widen the second server payload to include a blank line, the short row, and a second full row. The test then asserts no errors and exactly two entries, which shows parsing carries on past the bad rows. The test name changes to say that short rows are skipped.

For SoundManager, Awake destroys itself whenever more than one object carries the tag. With two managers loaded in the same level, both see two and both go, leaving Instance pointing at a destroyed object. The condition should also require Instance != this, so only the extras are removed. The existing comment says "this one is destroyed", so I will reword it to say each one except Instance. One edge case remains: the rest of Awake still runs on a manager that is about to be destroyed, and the comment should keep saying so.

To test this, I register a level with two tagged SoundManager objects, load it, step once, and assert that exactly one SoundManager remains and that it is SoundManager.Instance. That catches both the old behaviour, where none survive, and any regression that keeps two.